Several scripts that spawn objects (enemies, pooled items, bullets, diamonds, walls) wrap Instantiate in explicit (GameObject) casts, and the enemy color pick has a (Color32) cast. These casts add noise and trigger redundant-cast warnings. Clean them up without changing any runtime behaviour.

In AIEnemies_Manager, the spawn loop calls Instantiate(Enemy, position, Quaternion.identity) and casts the result to GameObject. Unity's generic Instantiate overload returns the same type as the original it is given. If Enemy is declared as a GameObject, the cast does nothing. The (Color32) cast on the EnemiesColor element is probably just as empty: the element is either already Color32 or converts to it implicitly. So I drop both casts and leave the names, parenting and coloring logic untouched.

The one risk is a prefab field typed as Object rather than GameObject. There the cast is what selects the type, and removing it would break the build. I need to check the declared types of Enemy, item, Diamond, MPDiamond and wall in each of these managers. The var locals in GameValues_Manager also take their type from wall. The check afterwards is that everything compiles and spawned objects keep the same names, parents and colors.